When `GetInterConnectionNodes` returns null for a subring, validation skips the interconnection-count error. The subring-level check then receives null. A null result should be reported as an invalid number of interconnected nodes, the same as a wrong count, so the subring is rejected.

Today the validation adds `subRingContainsInvalidNumberOfInterConnectedNodes` only when the list is non-null and its count differs from 2. A null list slips past that check. `result.Success` therefore stays true (assuming nothing earlier failed), and `CalculateSubRingLevel` is called with null. The existing comment even admits the level check gets "two interconnection nodes or null". Null really means the interconnection could not be determined, so it should not count as valid.

I'm flipping the condition to "null or count not 2". That is simpler than guarding the level calculation separately, and it makes the existing `result.Success` gate do its job. Null now always produces the count error, so the level calculator only ever sees exactly two nodes. I'll update both comments to match. Tests should cover three cases: a null return yields the count error and never calls `CalculateSubRingLevel`; a list with one or three nodes still errors; two nodes proceed to the depth check.